The home-detection block in MusicDriver copies the player into a redundant local and casts it to Component just to read its position. That adds noise to logic that is already subtle. It should read directly off the player, with identical behaviour.

Right now the home check assigns `p` to a local `player`, then calls `IsAtBase(((Component)player).transform.position)` and passes `player` to the reflected `_mInShelter` and `_mSafeInHome` invokes. The alias adds nothing, and the explicit cast to `Component` is probably unnecessary because the player type is likely a Component subclass that exposes `transform` directly. I'll use `p` everywhere and drop both the alias and the cast. I want a plain cleanup, not a restructure of the reflection calls or the try/catch guards, so those stay exactly as they are.

The decision logic, `shelter && nearBase || fire`, stays untouched, and so does the HomeDelay debounce that follows. The one thing I need to confirm is that `p`'s declared type really has an accessible `transform` without the cast; the compiler will tell me. No other code depends on the `player` name, since it was local. An existing test, if any, of the home state (shelter and base, fire alone, neither) should pass unchanged.